The repository status code in the panel is hard to follow because its names don't match what the values hold. The commit history flag that makes a hash pink is described as marking the "current commit," but it actually marks remote commits that have not been pulled yet. The list built for the second history section is called remote history, and a callback parameter has a name that doesn't fit its value. Please make the names and comments match the real meaning, with no change to what users see, so the status and history code can be maintained safely.

Today the status refresh builds two lists. The first, commitHistory, holds tuples with an isRemote flag. The second is named remoteCommitHistory, but it is filled from a separate parsed log and passed into UpdateRepoCommitHistory's localCommits parameter. On the receiving side, the first parameter is called remoteCommits, its flag is called IsCurrent, and the pink colour is labelled "current commit." So one concept has three names across the call, and "remote" sits on the wrong list. Each reader has to trace the call to learn that pink means an unpulled remote commit.

I'll name the caller's second list outgoingCommits. I'll rename the method's first parameter to commitHistory and its flag to IsRemote. The colour becomes colorRemoteHash, with its comment saying it marks remote commits not yet pulled, and the header count becomes historyCount. The lambda passed to WithAuthenticatedRemoteAsync ignores its second argument, and effectiveUrl is a misleading name for it. I'm calling it branch, but I should check what the helper really passes before settling on that. I'll also inline the one-use ct2 cancellation token into the git status call.

Tuple element names in C# do not affect assignment between tuples whose positions match, so none of this changes behaviour. The caller's lowercase isRemote already lines up with the method's new IsRemote by position. Because the compiler won't flag mismatched element names, mislabelled call sites can linger. The "already cloned" path builds its empty second list with unrelated element names, which I'll change to plain positional types. The same pass covers similar small clarity fixes elsewhere, such as comments on status brushes and the progress indicator, a renamed tab-load method, and removing one-use temporaries. All of these need to stay behaviour-neutral.

A test should confirm that nothing visible changes. A commit whose flag is set still renders in the pink colour, and others stay blue. The header count equals the number of entries in the first list. An empty first list still shows "(no commit history)". The ahead/behind and status results should match what they were before.